The UI tests each carry their own copies of the helpers that walk a window's controls and click a button by its caption. The copies already behave differently. We want one shared behaviour that every test class uses, so the tests stay consistent and easier to maintain.

The waybill editor tests have a private Press that recurses through Controls and clicks a matching Button, comparing the trimmed caption with "&" removed. It has flaws. It ignores visibility. It does nothing if no button matches. Its Return only leaves the current recursion level, so the outer loop keeps going and can click a second button with the same caption. The setup jobs tests have their own AllControls and Press, which check Visible and fail when nothing matches, but do not trim. I'm putting one AllControls and one Press, visible and trimmed, into UiDriver as public shared members. Importing CartaPorte.Tests.UiDriver keeps the existing unqualified Press calls unchanged.

Some callers now behave differently. Waybill tests fail loudly on a missing caption instead of passing silently, and hidden buttons are skipped. A trailing space no longer breaks setup jobs lookups. GridOf in the pending emission tests can reuse AllControls. It will then throw where it once returned Nothing, so callers that check for Nothing need a look. The existing tests should still pass, and a wrong caption should now fail instead of passing.